The sound-chain code in the exam plugin's utility models spells out `System.IO.Path` in full when it builds the paths to the "Listen carefully" and "Your pronunciation is" prompts. Sibling files are being tidied the same way. The wanted outcome is shorter, consistent names that read like the rest of the code, with exactly the same files resolved and played.

Right now `PlayYourAudioIs` and the step that starts the chain each build a path under `AppDomain.CurrentDomain.BaseDirectory` in "Res"/"Sound" using the fully qualified `System.IO.Path.Combine`. They then hand it to `MispronPopupModel.InitWavePlayer`, attach a `PlaybackStopped` handler to `GlobalUser.WavePlayer` and call `Play`. Nothing is broken. The long form is just noise, and the neighbouring files are dropping the same kind of qualification for `Path`, `Visibility`, `WordsItem` and `ResultThirdView`. I'm shortening the name only and leaving the order of init, subscribe and play alone, because the comments say each new player carries the chain forward.

The short name only works if `System.IO` is imported in this file, so I need to check the using list. The real risk is ambiguity. In a WPF project, `System.Windows.Shapes` also defines a `Path` type. If that namespace, or any other that exposes a `Path`, is imported here, the bare name either fails to compile or binds to the wrong type. I'll check the usings before relying on it. The test that matters is a clean build. After that, a run of the mispronunciation popup should show that both prompt files are still found and the chain still moves through the prompt, model word, prompt, recording and guide page.